The item grid (item name, barcode, quantity) is built twice: once in Form5's tab grids and once in the form that posts excess or short stock. The two copies can drift apart. Both screens should show identical item tables, defined in one place.

Right now Form5's fill_grid builds a DataTable with the columns "Item Name", "Barcode" and "Qty" from each row's itm_nm, barcode and qty. It binds that table to the grid and appends the row count to the tab text. The other form, which titles itself "Excess -> Purchase" or "Short -> Damage", builds the same table inline from its items list. If someone renames or adds a column in one place, the screens stop matching. I'll move the table construction into a public static method on Form5 that takes the row list and returns the DataTable. fill_grid keeps the binding and the tab count, and the other form calls the method directly. That form then no longer needs its System.Data using.

I'm choosing a static method over a shared base form or a helper class because it is the smallest change, and the other form already knows about Form5. Rows missing any of the three keys still throw, as they did before. A test should check that the method returns those three columns in order and one table row per input dictionary. It should also cover an empty list.